Renaming the user label from its context menu crashes when the instance has no stored entry for "cliUsuario" under "CodPerso". The lookup returns nothing, and the handler throws before the rename dialog opens. Users should still be able to rename the label, starting from the default text "Usuario".

Right now modificarEtiquetaUsuarioClick asks ServicioEtiquetasIni.buscarEtiquetasini for the "CodPerso"/"cliUsuario" entry. It reads etique.valor straight away, once to seed frmCambiarLabel and again to capture viejaEtiqueta. When the instance has no such entry, the lookup probably returns null, and the first dereference throws, so the dialog never appears. I'll use a null-conditional with a fallback of "Usuario" in both places, since that is presumably the label shown when nothing has been customised yet. I'd rather not return early, because a missing entry is exactly the untouched-default case and the user should still be able to rename it.

The old text matters because both actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios use it to find the rows to rename. Falling back to "Usuario" means they will search for that default text. I still need to check what actualizarEtiquetasUsuarios does when no etiquetasini row exists: whether it creates one or silently updates nothing. If it only updates, the new name may not stick.

A test should open the handler against an instance with no cliUsuario entry and check two things: no exception is thrown, and the dialog starts with "Usuario". For an instance that has an entry, the stored value should still drive both the dialog text and viejaEtiqueta.